When a mouse moves across the list with no button held down, the list treats the movement as a drag and scrolls or cancels the row selection. A pointer only hovering over it should leave the list alone. That matters on desktop, where mouse moves arrive without any press.

The list's OnMouseMove assumes any move event belongs to a press in progress. It checks SelectedIndex and works out a position from topPosition and mouseDownY, so the list follows the pointer from where the last press began. On a pad with a touch screen every move comes with a press. With a mouse, moves with MouseButtons.None also arrive and get handled as a drag, using whatever mouseDownY was left over. The simplest fix is to return early when e.Button is None, after base.OnMouseMove so that move events still reach subscribers. I'll also note this in the method's summary.

For the test, the test helpers need a way to raise a move with no button. I'll reuse the reflection-based Raise with a MouseEventArgs carrying MouseButtons.None. In the existing gesture test, I'll hover at a far-off point such as (100, 200) before the press at (100, 60). If hovering dragged the list, it would shift the scroll and break the tap and double-click assertions that follow.